The admin fingerprint check does not finish the admin login. After a successful match the connection is traced and sync starts, but the admin's name, logout link and admin tabs never appear. Loading the form can also fire the completion logic twice. Users who have no enrolled print are read as candidates. On a machine without a speech engine, the spoken greeting can throw and stop the sync after it. Once the print matches, the admin session should open reliably and sync should still run.

Today the fingerprint form loads users with `SELECT IdUser, fp_user FROM Users WHERE is_deleted=0`. That includes rows with a null `fp_user`, and those have no template to compare against. I will add `fp_user IS NOT NULL` to the query so only enrolled users are read. This is simpler than guarding nulls while reading each row. The Load handler also calls `AddHandler VerificationControl1.OnComplete`, and the handler `VerificationControl1_OnComplete` is probably already wired through its Handles clause. That means one scan can run the success path twice: two traces and two syncs. I will drop the AddHandler and keep only `Active = True`, with a comment explaining why.

Nothing on the success path sets up the admin UI. The new `FrmConnexion_Admin.Ouvrir_Session_Admin` shows the name label and logout link and applies the admin privileges and the school privileges. I will call it right after `trace_Users`, so the session is open before the greeting and the sync. The `sapi.spvoice` call through CreateObject can fail when no speech engine exists, for example under Mono. I will wrap it in a Try with an empty Catch, so the greeting is optional and `SyncManager` still runs. Checking for the engine first would mean platform detection I don't need here.

A test should check three things. First, a single scan fires the completion logic exactly once. Second, a user with a null fingerprint is never loaded. Third, after a match the admin label and LinkLabel1 are visible, and sync starts even when speech creation throws. I still need to confirm that `Ouvrir_Session_Admin` is safe when `FrmConnexion.IdConnecte` is empty.